The wrapper class in the ElnoRo namespace converts every LanteTro.AhToolException into an ElnoRo AhToolException. In each catch block, that conversion takes two statements: build the new exception in a temporary local, then throw the local. The pattern is repeated across dozens of methods, including file info, merge, outline, annotation, encrypt-dictionary and watermark calls. It adds noise and makes the wrappers harder to scan. The AhToolException copy constructor has the same throwaway local. I want these collapsed into direct one-line forms. Behaviour, error codes and exception types must stay exactly the same.

Today every wrapper method in this class has the same shape. It calls through to mcToolkit, catches LanteTro.AhToolException, constructs an ElnoRo AhToolException from ex.getErrorCode() into a local named newException, and throws that local on the next line. The local is never read again and never modified. It is only a name for a value that is thrown immediately. The pattern appears in the outline max-page getter and in getFileInfo, appendMergeFile, clearMergeFile and mergeFile. It also appears in changeInformation, the inputOutline, outputOutline and closeOutline family, the paper size and rotate getters, and the outline and annotation enum, next, add, modify, insert, append and delete methods. The remaining ones are addEncryptDictionaryData and the addPDFWaterMark overloads.

Nothing is functionally wrong. The need is readability: the repeated temporary roughly doubles the catch bodies and makes the file look busier than it is. Throwing the constructed exception directly says the same thing in one statement. The copy constructor of AhToolException has the same habit. It copies e.mcException into a local obj only to call getErrorCode() on it once. I'll inline that too, so it reads this.mcException = new LanteTro.AhToolException(e.mcException.getErrorCode()).

I considered bigger refactors the code seems to invite. One is a single helper that wraps a delegate and translates the exception. Another is an exception filter, or a shared method that takes the inner exception and returns the outer one. Those would cut more duplication. But they change the call structure of every method, and for the value-returning methods they add generic delegate plumbing. They also put an extra frame between the caller and mcToolkit in stack traces. The request is a tidy-up with no behavioural change, so I'm keeping each catch block where it is and only dropping the temporary. A rename or signature change is out of scope.

The edge cases are about keeping semantics identical. The new exception is still created fresh from ex.getErrorCode(), so the error code carried to callers is the same. The original LanteTro exception is still not passed as an inner exception, exactly as before; I'm not adding one here, since that would change what callers observe. The stack trace of the thrown ElnoRo exception starts at the throw site in both forms, because construction and throw happen in the same method. Methods that return a value still compile: every path either returns the mcToolkit result or throws, so no path falls off the end. In the copy constructor, e.mcException is dereferenced the same way as before. If it is null, the failure is the same NullReferenceException, just without the intermediate variable.

No other file has to change for the wrapper edits. Callers see the same exception type with the same error code. The copy constructor change lives in the exception class itself and keeps its public signature. I should still confirm that no code depended on the local names, which is impossible since they were method-scoped.

For tests, the useful thing to pin down is that translation is unchanged. A call that makes mcToolkit throw a LanteTro.AhToolException with a known code should surface as ElnoRo AhToolException whose ErrorCode maps to that same code. A couple of methods are worth covering: one void method such as clearMergeFile and one value-returning method such as enumOutline. The copy constructor test should check that copying an AhToolException preserves the error code. It should also check that the copy holds its own inner LanteTro instance rather than sharing the original's.